The level test suites keep repeating two blocks of code: one presses a button, advances a frame and checks the active scene name, and the other pauses, checks the pause panel and time scale, then resumes. Each file writes these blocks out in full, with small differences, so some pause checks are weaker than others. I want one shared, consistent way to state both checks in every level test, and for resume to be verified as well.

In the Level2 tests, the `next`, `RestartOK` and `BackHomeOK` calls are each followed by `Host.Frame ()` and an assert on `SceneManager.GetActiveScene ().name`. The only reason the file imports `UnityEngine.SceneManagement` is to support those asserts. `PauseAndDialogs` calls `pause`, checks that `pausepanel` is active and that `timeScale` is 0, calls `resume` and checks that `timeScale` is 1. It never checks that the panel is hidden again. The other level files follow the same pattern with more drift: some skip the time-scale check or the resume check entirely. Level9To12 already has its own private `Loads (string)`.

I'll add two protected static helpers to the abstract `Game` base class. `Loads` takes the button as an `Action` plus the expected scene name. `Pauses` takes the pause and resume actions and the panel, and checks panel visibility and time scale in both directions. Putting them in the base class, not in each file, lets every level share them, so the private copy in Level9To12 goes away. Because `Game` uses the fully qualified `SceneManager`, the test files can drop the import. `Pauses` now asserts that the panel is hidden after resume. That is a new and stricter check, so I'll need to confirm each level's `resume` really deactivates its panel.